The scripted self-test steps in Main pick and count enemies by whether they are stunned, when they should go by whether they are alive. Fresh enemies are probably not stunned, so the printed enemy counts read wrong. The hits in step 1000 likely land on nobody. The knife setup in the melee steps probably finds no enemy to stun and place in front of the player, so it skips its setup. The scripted run should count, hit and pick living enemies, so its output tells us something about the match.

Several steps of the scripted run in Main filter currentGame.Enemies or game.Enemies with a lambda on Humanoid.IsStunned. The one that gives it away is the melee setup. It takes the first enemy whose IsStunned is already true and then sets IsStunned to true on it. That assignment only makes sense if the filter meant something else. An enemy is probably not stunned at spawn, so the FirstOrDefault likely returns null and the whole block is skipped. The enemy is then never put 1.3 units ahead of the player before the knife press, and the same goes for the second lookup (enemy2) before Fire. The predicate these places need is IsAlive.

The same mistake runs through the other steps. The status prints before Resume, in the step printing Enemies.Count, and in the title-camera step all count stunned enemies, where they mean living ones. In step 1000 the code counts first, then takes up to three enemies with Where, Take(3) and ToList, and gives each a 500 head hit through TakeHit. With the stunned filter that set is probably empty. The hits do nothing, and the later count cannot show any kills. If I filter on IsAlive, the count before the hits is the number of living enemies, up to three of them take the hit, and the later print should show the drop against the total in Enemies.Count.

The hint step near 1491 uses the negated form. It prints the number of enemies that are not stunned, and step 1491 hits every enemy that is not stunned. Changing these to not IsAlive keeps the negation, so that print now counts dead enemies and step 1491 hits the enemies that are not alive. I am changing only the field each predicate reads. Whether step 1491 should hit the dead or the living is its own question. It needs a look once the output of the run is readable, and I am not settling it here.

I could instead make stunned enemies stand in for the targets by stunning some of them first, but that would bend the test around a bad filter. The melee setup already stuns its chosen enemy itself, which tells me selection and stunning are separate jobs: pick a living enemy, then stun it. IsAlive is also the property that reads correctly in every print, so one consistent predicate across all these steps is the simplest fix. The comments that describe each filter have to change too. The one in step 1000 should speak of enemies with IsAlive set. The melee comment should say that the first living enemy gets stunned and placed, since "the first enemy with IsStunned set is stunned" no longer describes anything.

Edge cases: if no enemy is alive, FirstOrDefault returns null and the existing null checks skip the placement, which is fine. Take(3) copes with fewer than three targets. The ToList stays, because TakeHit can change enemy state while the loop runs, and the set of targets must be fixed before any damage. The counts in step 1000 are still taken before the hits, so the first printed number is the living count before damage.

To check this, I would run the scripted sequence and confirm that the living count after spawning is non-zero. After step 1000 it should drop by the number of enemies hit. The melee steps should actually place a stunned enemy in front of the player before the knife and Fire presses. The dead count printed in the hint step should match what the earlier kills leave behind.